The conversation background a user picks or keeps as the default is loaded into a texture, but it never appears on screen. The settings show a status such as "既定" or "写真あり", yet the scene behind the character looks unchanged. The chosen image or camera feed should fill the view behind the character. When the background is cleared, or when nothing loads, nothing should be drawn. The test should check what is actually displayed, and that a photo saved earlier by the picker is shown at startup.

Right now ConversationBackgroundView resolves the active background and stores the result in the private _texture field. For an image it uses the loaded Texture2D. For a camera feed it uses the feed's texture once it reports success. Nothing renders that field. The current test only reaches into _texture through reflection and checks that it is null or not null, which is why it passes while the user sees no background.

My plan is to give the view its own quad. I create it in Awake and hide it at first. In Start I parent it to Camera.main at a fixed distance beyond the character and scale it from the camera's fieldOfView and aspect so it covers the whole frustum. I destroy it together with the view. All updates go through one Show method. It sets _texture, assigns the texture to the renderer's material, and activates the quad only when there is a texture. The camera-feed path calls Show(null) before starting, so the previous image does not stay up while the feed spins up. A failed feed also leaves the quad hidden. Parenting to the camera is simpler than adding a second camera, but the quad follows only the camera that is main when Start runs.

The test should seed a photo in the backgrounds folder, named as the picker would save it. It should then assert the "写真あり" status and that the quad's texture bytes equal that photo. After a clear, GameObject.Find should return null, since the quad is inactive. After a reset, the shown bytes should equal the resolved bg1.png.